The RSS view test only sets a one-word tag, so nothing checks that a tag containing a space survives the trip to the feed reader. Such tags reach the reader encoded. A multi-word tag should still display as the user typed it and filter the feed to the right items. This needs a regression check.

Right now RssShowsTheFeedFileItemsOfTheTagSetByThePageMethod calls the UpdateRSSTag page method with "analysis". It checks that the first load shows "Tag [analysis]" and "RefreshActiveView();". After the postback it checks that the percentiles item appears and "Think time and pacing" does not. A single lowercase word looks the same whether or not anything decodes it, so the test can't catch an encoding slip. A tag with a space is different. The space probably becomes "+", and that "+" is escaped again, so the reader receives "load%2Btest". If decoding happens only once, or not at all, the heading would read "Tag [load+test]" or similar, and the filter would match nothing.

So I'm changing this test rather than adding a new one, and switching the tag to "load test". The display check becomes "Tag [load test]". I'm flipping the item expectations: "Think time and pacing" must be absent before the refresh and present after it, along with the ramp-up schedules item. The percentiles item must stay out. Expecting two items proves the filter really matches the decoded tag and isn't accidentally letting one entry through. I still need to check that the feed fixture tags those two entries with "load test" and not the percentiles entry.